The peer filter test is flaky. It checks the stroke pixel, ticks "PeerFilter" in the privacy list, checks again, then unticks and checks a third time. Between those steps, list updates from other peers can arrive and change the state. The test should reliably check that ticking hides the peer's stroke and unticking shows it again. The network threads also need to stop reliably when a client is killed under Mono.

Right now the test makes three separate calls. One Painted check runs on the test thread. Then app.Run ticks the item, another Painted check follows, and the same happens for unticking. Each hop leaves a gap in which the window's thread can handle a user-list update from other peers. That update can rebuild listUsersPrivacy or repaint, so the test asserts on a state it didn't set up. I'll do all of it inside one app.Run delegate on the window's thread: read before, tick, read, untick, read. It returns a bool array, and I compare that against { true, false, true } in a single Assert.Equal, so a failure shows all three readings at once. I look up the index with IndexOf again before each SetItemChecked, in case it moves. I'm assuming app.Run returns the delegate's result, and that's worth checking.

Separately, KillThreads calls Thread.Abort, which Mono can't always honour. Leftover peer threads then keep sending. I'll add a killed flag, set it in KillThreads, and have the read, process and seek loops check it instead of looping forever.